In the work-time calculation code there are two places that pick one of the schedule's three shifts (Muszak1, Muszak2 or Muszak3) for a given day: the shift lookup and the required-minutes calculation. In both, the local variable that holds the chosen shift's position has a meaningless name, kelmunkasckmut. Anyone reading the cycle arithmetic has to work out from the later branches what the number stands for. I want that variable to have a clear name that says it is the shift index. Behaviour, exception messages and results must stay exactly as they are.

In both methods the code first folds a day offset into the combined cycle length m1 + m2 + m3. One method holds the offset in kezdonapMintMunkarendiNapBetween1_PeriodusNapHossz2 and the other in nap2. The offset is then compared against the cumulative bounds m1, m1 + m2 and m1 + m2 + m3, each with a "less than zero" test, to set kelmunkasckmut to 0, 1 or 2. If none of the tests match, an exception is thrown: "Fejlesztői hiba: getMegfeleloMuszak" in one method and "Fejlesztői hiba: ledolgozandoPerc" in the other. Afterwards the value selects munkarend.Muszak1, Muszak2 or Muszak3. So the variable is nothing more than a zero-based shift index, and its name is unclear about that.

I'm renaming it to muszakIndex in both places. It is a method-local variable in each, so the rename stays inside those two methods and nothing outside them refers to it. I considered dropping the integer and assigning m directly inside the first if-chain. That would be a bigger restructuring of two parallel copies, so I'm keeping the change to a rename and leaving the control flow alone. Merging the two near-duplicate blocks into one helper is also tempting, but the messages differ and that is a separate change.

No edge cases move. The strict "< 0" comparisons, the wrap-around that adds the cycle length, the initial value of 0 and the exception texts all stay exactly as they are. The same kind of cleanup is happening in other files for cryptic locals (btut, alltaporKod, ded, a). It is worth a quick search for any other kelmunkasckmut occurrences in this file so the naming stays consistent, but I only know of these two methods.

A rename like this needs no new test logic. Existing tests of the shift selection should still pass. If coverage is thin, it would be worth adding a test that pins, for a schedule with known m1, m2 and m3, that days just below and at each cumulative boundary map to Muszak1, Muszak2 and Muszak3 as before.